In the news and analytics feeds, articles are grouped under date headers, but only yesterday's group gets a proper label. Today's articles have no label of their own and, going by the header condition, fall under the "earlier" one. Today's group should read "Today", yesterday's "Yesterday", and anything older "Earlier". Separately, a photo item in the top feed that arrives without a body should still open as a photo page, just one with no photos, rather than misbehaving. Both need tests.

The header binding for the preview adapter checks one thing. If the item's date does not contain `Manager_Configuration.yestday`, it writes `Manager_Configuration.early` into the `ddate` text view. The comment admits that today's header text is not set there. Read literally, a date containing today's day string fails the yesterday test and gets the "early" label too, so today's group is mislabelled. Yesterday's label is probably set by code above this branch, and I still need to check that. The fix is to test for `Manager_Configuration.today` first and write a today label, then keep the existing "not yesterday means early" branch as the else. Putting today first means a date matching today never reaches the early branch. It also keeps yesterday's handling as it is. I need a header string for today in the configuration beside `early`, and it must be localised like the others.

The test opens the analytics tab and takes the visible `RecyclerView` whose adapter is a `BaseAdapterPreview`. It rewrites the `date` of items 0, 1 and 2 to today plus a time, yesterday plus a time, and a fixed "12 May". For each one it builds a header holder and binds it, then reads `ddate`. The expected labels are "Today", "Yesterday" and "Earlier". The binding indexes `position - add`, so I am assuming the offset is zero for these first positions. That is worth checking.

For the top feed, a `TopNews` with photo `content_type` "12395" and a title but no body goes through `BaseAdapterView.CreateFragment(0)`. That should yield a `PhotoFragment` whose `news.body` is empty, not null and not a crash. I still need to look at how the photo path treats a missing body, and whether it needs a default.